Right-clicking the generated-code text in the code view does nothing, because the view has no context menu. Users expect a context menu there, for actions like copying generated code. Add-ins should also be able to add entries to that menu, the same way they extend other workbench menus.

The code view builds a read-only-looking RichTextBox with no wrapping, the window background colour and a monospace font, then adds it to its controls. It never sets ContextMenuStrip, so a right-click shows nothing. The other workbench menus are built from add-in tree paths, so I want this menu to come from a path too, not from hand-built ToolStripMenuItems. That lets add-ins contribute commands without touching the view. ContextMenuService.CreateContextMenu in the Applilet Service namespace fits, given an owner and a path. I pass null as the owner because the commands probably do not need this view as their caller. I use the path /CaltaTor/TorroVio/CodeGenerator/Applilet/WorkBench/Views/CodeView/ContextMenu.

That path still needs matching entries in the add-in definition. Otherwise the menu stays empty, or creation may fail, and I need to check how the service handles a path that does not exist. A test should open a code view through the workbench started from out/AddIns. It should check that the text box has a context menu, and that the menu holds the entries defined under that path.